The receipt/payment type values used for project allocations have confusing names. The one stored for recorded payments and the one stored for recorded receipts are named after specific cash-sale and cash-payment screens, not after what they mean. Anyone reading the allocation code has to guess whether a "cash sale" value really marks a receipt. Since payments and receipts share one table and are told apart only by this type, a mix-up could delete or tag the wrong rows. Code in this area should plainly say "payment" or "receipt", and saving and deleting allocations should behave exactly as before.

Today the allocation code passes ReceiptPaymentTypeEnum.iCashPayment as the PaymentType parameter and ReceiptPaymentTypeEnum.iCashSale as the ReceiptType parameter. It does this in two places. One builds SqlParameter objects with SqlDbType.TinyInt. The other calls _dBContext.AddParameters before ExecuteWithStoreProcedure. The delete path uses the same two members. For ProjectAllocationType.RecordPayment and RecordReceipt it removes rows from tblJournalEntryDocCBDTPrj where strJEDocID matches and intType equals the member cast to byte. The comment there says this filter keeps a payment delete from clearing the receipt for the same document number, and the reverse.

So correctness rests on one fact: iCashPayment means "payment row" and iCashSale means "receipt row". The names don't say that. They name a product feature, not the row's role. I want members that name the role, Payment and Receipt. I'll use them everywhere this file touches the type. I could add a comment at each call site or a local alias, but that leaves the misleading name as the real source of truth. Renaming the members fixes every caller. The same cleanup happens in sibling services with other enums whose names don't fit their use, such as AccountTypeEnum, InvItemTypeEnum and UgandaEFRISTransactionType.

The key edge case is the stored value. intType is a byte already sitting in existing rows, and the stored procedures read PaymentType and ReceiptType as tinyint. The renamed members must keep the numbers the old ones had, or existing allocations stop matching the delete filter. I still need to check the enum definition to confirm this. I also need to find every other reference to the old member names across the solution, since removing them will break any caller left behind.

A test should check that saving a payment allocation and a receipt allocation writes the same byte values as before. It should also create a payment and a receipt for one document number, delete via RecordReceipt, and confirm that only the receipt row goes while the payment row stays. Then it should do the same with RecordPayment.